In the op-amp calculation code, two local variable names say the wrong thing about what they hold. `TKelvin` reads like a temperature, but it holds the temperature drift for a 10 K change in ppm. `i` reads like a current or a loop index, but it holds the amplifier's gain factor. Anyone checking the formulas against the worksheet has to work out these meanings by hand, and it is easy to misread them. The names should match the quantities, and every calculated value and printed output must stay exactly as it is today.

Right now the report-building method multiplies `opv1.TDrift` by 10 and stores the result in `TKelvin`. The comment says it is the drift at ΔT = 10 K in ppm. Every resistor value then gets its drift applied through `TKelvin / 1000000`. This covers the sensor divider `rs1` and `rs2`, the current-measurement branch that computes `UE_max`, and `R1`, `R2` and `R3`. So the value is a dimensionless ppm figure, not a temperature in kelvin. The name contradicts the comment on the same line.

The second problem is the local `i`, which holds `1.0 + R2 / R1 + R2 / R3`. That expression is the non-inverting gain of the stage, and the output voltage comes from multiplying the input voltage by it and subtracting the `UV` term. In this context `i` suggests a current. The same pattern repeats in the later method that computes `u_A` from `ue`, `r1`, `r2` and `r3`. Both places need the same fix so that the two formulas still read alike.

I'll rename `TKelvin` to `DriftPpm`, which states both what it is and its unit. I'll rename `i` to `beta` in both methods. `beta` fits because the report already labels `opv1.beta` as "Verstärkung", so the gain factor keeps the name the code uses for gain. That field is always reached through `opv1.`, so a local named `beta` does not shadow it. I still need to check that neither method already declares a local `beta`, because C# would reject the duplicate. I considered moving the repeated `x + x * drift / 1e6` pattern into a helper. I'm leaving that out because this task is only about names, and a pure rename is easy to review as behaviour-neutral.

Nothing about the arithmetic changes. The order of operations is the same, the infinity clamping of `R1`, `R2` and `R3` to `double.MaxValue` stays, and the `UAT` output line is untouched. The current-measurement branch uses `opv1.rspt2` with the drift applied inline rather than `rs2`. That gives the same value, and I'm not touching it here. I should search the project for any other use of `TKelvin` or of a local `i` meaning gain, in case the same naming appears elsewhere. Since these are locals, no callers should be affected.

A useful test is a fixed set of `opv1` inputs, with `Strommessung` both on and off and one resistor set to give infinity. The test would capture the generated report text and the returned `u_A` before the rename and assert that both stay identical afterwards. That pins down that this is purely a readability change.